When a paste over a selection is handled by the key hook, the Replace undo report records only the position and the inserted text. Undoing then cannot restore the text that was overwritten. The report needs to carry the replaced content and where it was deleted, so undo brings it back.

In the hook-handled paste path, I call KeyHook.InsertText. If it succeeds, I collapse the selection and report to the undo engine: Replace when selectionStart differs from selectionEnd, otherwise Paste. The Replace report passes only selectionStart and tr. Nothing describes the content that was selected, so the undo engine has nothing to put back. I have to capture that content before InsertText runs, because after the insert the selected range is already gone. So I take the emphasis text run of wdSelection.Range through xDoc.EM.GetEmphasisTextRun, using xDoc.CurrentKeyCode, serialise it with getXMLString, and keep the result in a local variable. I only do this for a non-empty selection.

Undo.Report probably needs an overload that accepts a TriState, the replaced XML and a delete position. I pass TriState.NoValue and use selectionStart as the deletion point. That overload, and the undo side that consumes it, still need a check.

A test should paste over a formatted selection, undo, and confirm the original text and its emphasis come back. A caret paste should still report as a plain Paste.